If a prey animal is killed while it is fleeing, the level can still be marked as lost about 15 seconds after the flight began. This happens because the escape timer never checks whether the prey is already dead. Killing a fleeing prey should count as a catch, not a loss. This must hold for every prey type.

In allosaurio, fuerzoMuerteEn waits 15 seconds after the flight starts. It then sets vidasYpuntos.perdioNivel unless the level is already won or huboDisparoSlow7 is set. Nothing in that check looks at the prey's own state. A prey shot dead mid-flight, with estado set to "MUERE", still trips the loss when the timer expires. This can happen even though the kill was counted, for example when winning needs more catches than one. The fix is to add estado != "MUERE" to the condition. I would rather do that than stop the coroutine on death, because the guard holds wherever death comes from. It also keeps the rest of the timer logic as it is. The summary comment should say that only a living prey causes the loss.

The triceratops, jabalí, both deer handlers, parasaurolophus and apatosaurus have the same 15-second coroutine, so each one gets the same guard. A parameterised test should cover all seven types. It puts the prey into ESCAPA, shoots it so it reaches MUERE, and runs past 15 seconds. It then asserts one catch, perdioNivel still false, and no engine errors.